Several methods in DDPageView store a value in a local variable only to return it on the next line. This is part of a wider cleanup of the same pattern across the codebase, to make the code shorter and easier to read. Behaviour must not change.

In DDPageView there are two such spots. The page lookup finds the child at "Viewport/Content/Page" plus the index, casts it to RectTransform into a local `rt`, and returns `rt`. The page-position calculation computes `(indexOfPage第几页)*1.0f/(mPageCount页数-1)` into `ret` and returns `ret`. Neither local is used again, so each can become a direct return of the expression. I'll keep the `if(page0)` / else-null branch and the earlier `return 0` guard exactly as they are. The same inlining is going into other files in this cleanup, so the style will be consistent.

The evaluation order and types stay identical. The cast still yields null when the child is not a RectTransform. The float division still happens with the same operands. Nothing else needs to change, and there is no new behaviour to test. A regression check should confirm that the page lookup still returns the RectTransform for a valid index and null for a missing one. It should also confirm that the normalized position for the first and last pages is unchanged.